The log-averaging form no longer works against the current graph and log APIs. Adding a line to the average graph, reading how many values a log row holds, and saving the averaged result all go through members that do not line up with what the rest of the form expects. Opening logs asks the container for a different type than the opener the form actually uses. Loading logs, drawing each log plus the thick average line, and saving the average should work again, with the same behaviour as before: same line names and widths, NaN handling and clearing rules.

The form keeps one graph, averageGraph, that holds a line per loaded log plus a thick average line named "VCL: " with width 5. In the constructor and in ClearButton_Click that line is created through a GraphLines member with an unclear name that returns a type with an equally unclear name. The load handler does the same for each log's pen. It then passes that pen to FillLine, which is declared to take an IGraphLine. So the type the form creates lines as and the type it fills them as disagree. The clean fix is to create lines through GraphLines.Add() and hold them as IGraphLine everywhere. That matches FillLine's signature and the IDictionary<float,float> cast used to push points into a line.

The opener lookup is the part most likely to fail at run time, not just at build time. The code resolves typeof(AIPCMPOMDOFKPJCOMDFPGGMLNEEOJGBAAEMN) from the container and then casts with `as` to OGOEKBKLOLPPALDKHIHMKOALENCLBOEMEOIG. If the registered instance for the first type is not the second, `as` quietly yields null. The first use of opener inside the file loop would then throw. Resolving typeof(OGOEKBKLOLPPALDKHIHMKOALENCLBOEMEOIG) makes the requested type and the cast agree. I am keeping the `as` and the empty name argument as they are. The registration itself is something I still want to check, so that this type really is registered under that empty name.

Rows of a log's DataTable are indexed as row[0], row[n] for values, but the length checks call .Count directly on the row. In the average loop and in FillLine the check should go through the row's Values collection, which is probably where the count now lives. The comparisons stay exactly the same. In the average loop, a row whose Values.Count is less than or equal to SelectedIndex+1 gives NaN and is filtered out. In FillLine, if the first row's Values.Count is less than or equal to series_idx, the line is left empty. That first-row-only check is the existing behaviour, and I am not widening it here.

Saving currently goes through a static call on a type with an unclear name. I will point it at DisplayLog.Export.LogDataExporter.SaveAveragedLogData(logs, logDirectory). The bool contract stays the same: true clears the form, and false shows the message box and leaves the logs loaded. I need to confirm that the exporter's parameter types accept the form's logs list and logDirectory as they stand.

Nothing else in the form needs to move. GraphLines_ItemRemoved, the duplicate-path skip and the grid rows keyed by a hidden path column stay untouched. The average still keys off logs.First().DataTable[i][0] and stores NaN when no log has a value. Other callers of the old GraphLines member or the old save helper elsewhere in the project are worth a search, but this form is the one I am fixing.

A test should load two logs and check three things. The graph then holds three lines, with the first named "VCL: " and width 5. Each log's pen carries its name and FilePath. The average at each x equals the mean of the non-NaN values. A third log missing the selected column should leave its own line empty and not affect the average. If every log lacks the column at a point, that point should be stored as NaN. Clearing should leave exactly one fresh average line. Opening files should resolve a non-null opener. Saving should clear the form only when the exporter returns true.